The chart code that plots acceleration, force and current curves uses two private helpers with cryptic names, fromP and toQ. Nothing in those names says that one turns a pixel column into a speed and the other turns a curve value into a pixel height. Anyone reading the long plotting expressions has to jump to the helper bodies to follow them. I want both helpers to have names that plainly say they convert to and from pixel space, with every plotted curve drawing exactly as it does today.

The plotting routines fill points[i][j] for each notch and each pixel column. For the notch-curve path they take column j, convert it to a speed with fromP, run it through BrasarelToolApi.OrigMath functions such as CalcAccelerationCurve, RunningResistanceForce or CalcCurrentCurve, and convert the result back to a pixel height with toQ. The table-driven path uses speed and table[i - 1][j, 1] directly and only goes through toQ. fromP returns (double)p / (double)width * this.XMax. toQ returns (int)(y / (double)this.YMax * height), which truncates. The doc comments already say what each does, but the call sites don't.

The trouble is purely readability. An expression like this.toQ(ForceFromAcceleration(CalcAccelerationCurve(acp[i - 1], this.fromP(j))) - RunningResistanceForce(this.fromP(j)) / MotorcarCount) is hard to parse. The single letters P and Q carry no meaning, so you can't tell which end of the expression is in pixel space and which is in physical units. Both helpers deal with pixels, one as input and one as output, so I'm renaming them fromPixel and toPixel. The pair reads naturally at every call site.

I considered more specific names such as speedFromColumn and heightFromValue, because the two helpers work on different axes. fromPixel maps along x against width and XMax, while toPixel maps along y against height and YMax. Those names would be more exact, but they lengthen lines that are already very long. The doc comments above each method already spell out the axis and give worked examples, so the short symmetric pair is enough. I'm also not merging the two into one parameterised converter or changing how they compute. Either would mix a behavioural change into what should be a mechanical one.

Because this is only a rename, behaviour must stay identical, and I'm not touching the expressions inside the calls. Truncation in toPixel stays as it is, and so does the doc note that values above YMax leave the bitmap. Every expression keeps the same operands, including the division by Rallevia.Vehicle.Parameters.Dynamics.MotorcarCount in the force cases, so the output is the same as before. The comment about that division is a separate matter and not part of this rename.

Both methods are private, so every caller has to be in this class. I need to update every occurrence: the three switch blocks in the notch-curve path (net acceleration, running resistance, raw notch) and the three matching blocks in the table path. The resistance-only Current case assigns 0 directly and doesn't call either helper. After renaming I should search the file for any leftover fromP or toQ, for example in drawing or axis-label code further down. I should also check that nothing in the project refers to them by string, such as through reflection. If something does, it would fail at runtime, not at compile time.

For tests, the useful thing to pin down is that the conversions are unchanged. The doc comments give concrete cases. With width 320 and XMax 160, column 100 maps to speed 50. With height 400 and YMax 4, value 2.5 maps to 250. Since the helpers are private, the practical check is to produce the points arrays for a known set of notches, once for each ValueType, both before and after the rename, and confirm they match exactly. A clean compile with no unresolved references to the old names is the other half of the check.